The boss health panel is sized from the unscaled initial health, while the boss's real health is scaled by level. On higher levels the bar therefore reads wrong. Killing the boss also gives no "boss eliminated" feedback. The bar should track the boss's actual health, and the boss's death should announce the end of the fight.

Right now the setup passes bossCharacterMain.InitialCharacterHealth straight to bossInfoPanel.Init. A comment there admits that Initialize scales the enemy's own health by level. So whenever the multiplier isn't 1, the fill ratio is computed against the wrong maximum. I'll size the panel with MainInGameLogic.GetInstance().HealthLevelMultiplier(InitialCharacterHealth). That applies the same scaling as the boss's health, and I think it beats reading characterHealth at that moment, which may not be initialized yet when the panel is built. I'll update the comment to match.

OnDie currently only destroys the panel. I'll also call EventManager.Instance.OnBossEnd() so the popup shows the elimination message. The health subscription is still dropped in OnDisable. The test should calm the level, hit the boss for half its current health, and expect a 0.5 fill. After the kill it should wait long enough for the bar to be gone and for the PopupText to show the "boss elemenated" localization.